Saving an edited purchase document runs several database steps in a row: it updates the main inventory business record, deletes its detail rows, then reinserts the detail rows. If any step fails partway, the earlier steps stay applied, which leaves a header without lines or with only some of them. The save should be all-or-nothing, so a failure leaves the data as it was.

Today the save method opens sqlConnection1 and runs everything through sqlComm with no transaction. It first reads the supplier's 货币名称. Then, each in its own try/catch, it updates the 仓储库存_业务主表 record, deletes the rows in 仓储库存_业务子表, and loops over the grid inserting new detail rows. Each catch alerts and returns -1, but whatever already ran is committed. So a failed insert on the third row leaves the header updated, the old details gone and only two new ones. The delete-failure catch also returns without closing the connection.

I'll begin a SqlTransaction right after Open and assign it to sqlComm.Transaction before the first command. It has to come before the supplier query, because once a connection has a pending local transaction, every command on it must be enlisted. Each catch will roll back and then close; I'm adding the missing Close to the delete handler while I'm there. Commit goes just before the final Close. The DBReader has to be closed before the next command runs on the same connection, and I should check it still is. A test should force a failure on one of the detail inserts and confirm that both the header and the original detail rows are unchanged.